The list orientation enum is being renamed across the UI code, and the list scroller still refers to it by its old name, so the project no longer builds. The scroller should keep working exactly as before for both horizontal and vertical lists: dragging, page scrolling and edge damping must still follow the list's orientation once the enum goes by its new name.

The scroller reads list.type three times and compares it against the old enum's Horizontal value. The first use picks guiMousePos.x or guiMousePos.y as currentPos while dragging. The second picks the axis for page scrolling, where a HorzClipType.Right start gives a clipDirection of -1. The third picks MUISystem.instance.guiWidth or guiHeight as sideLength for the damping amount. Since the list's type field now holds the renamed enum, all three comparisons fail to compile. I am switching them to ListType.Horizontal and leaving every branch as it is. Vertical stays the else case everywhere, so behaviour does not change.

I could keep the old enum as an alias or a second type and convert between the two. That would leave two orientation enums that could drift apart, so a straight rename is cleaner. Other scripts and scenes that still use the old name need a search too, and I need to confirm that serialized type values on existing lists still load correctly. A test should check three things: a horizontal list tracks x and a vertical list tracks y while dragging, right-clipped horizontal pages step the opposite way, and damping scales with width for horizontal lists and height for vertical ones.